The Biztax service code and the dossier entity hold casts that do nothing: the 275.1 A declaration is cast to IAangifteMetConstraints, and the dossier is cast to IDossierBiztaxModule before GetBijlage is called. These casts clutter the code and hide what the types really are. Remove them, and keep the behaviour exactly as it is today.

Right now the equity block in the 275A section does `_dossier.Aangifte2751A as IAangifteMetConstraints`. The `HoofdAangifte` property on the entity does the same `as`. In the attachment check, `dossier` is cast to `IDossierBiztaxModule` before `GetBijlage(hoofdrubriekenNaarBijlageNummerKey)` is called. The type of Aangifte2751A probably implements IAangifteMetConstraints already, and the dossier type probably exposes GetBijlage directly or through an interface it implements. If so, these conversions are leftovers that make readers wonder whether a null result from `as` is possible.

I am dropping the casts rather than changing the declared types. This keeps the semantics unchanged. One point needs a check: if Aangifte2751A's static type does not implement IAangifteMetConstraints, the compiler will reject the edit. Another needs a check too: if GetBijlage is an explicit interface implementation, the direct call will not compile. Both must build cleanly. The existing tests for the 275A/2751A constraints and for missing-bijlage messages should still pass unchanged.